On the automatic testing screen, once more than one scheduled test exists, Edit and Delete do not reliably act on the row highlighted in the scheduled tests grid. They use whichever index was last recorded, which can point at a different test than the one the user sees selected. The user can then end up editing or deleting the wrong schedule. Edit and Delete should always act on the highlighted row. Each new test should keep its own name and its own chosen devices and control units, even when several are created in a row.

Today `panAutoTesting` keeps the chosen schedule in `AutoTesting`'s selected index, and the delete handler's comment says that index is the one last set by RowEnter. Delete reads `AutoTesting.getSelectedScheduleIndex` and removes that entry from `ScheduledTestList`. When the name box commits, the handler calls `ScheduledTestList.updateScheduledTest(st)` and then assigns `dgvScheduledTests.DataSource` again. `swapToListScreen` assigns the same binding list as well. The existing test never checks whether the grid and that index agree. It calls `AutoTesting.setSelectedScheduleIndex(count)` itself before each Edit and Delete, so it passes regardless of what the grid shows.

The likely cause is that the grid's current row and the stored index drift apart. Rebinding the data source, or moving back from the editing tab, can probably change or reset the current row without the index following it. After that, Edit and Delete work on a stale position. Rebinding after every rename is the step most likely to disturb the current row, and it should not be needed, because the grid is already bound to that binding list.

I could add more event handlers so the index tracks every selection change. But the point where the index matters is the return to the list, because Edit and Delete are only reachable from there. So I'll have `swapToListScreen` set the selected index from `dgvScheduledTests.CurrentRow.Index` each time it runs. I'll also drop the extra DataSource assignment from the rename path so a rename no longer touches the grid's position. That makes the grid the single source of truth, and the Delete comment should say so. One thing still needs a look. `CurrentRow` may be Nothing when the grid has no rows, and I need to check whether `swapToListScreen` can run then, for example right after the last test is deleted.

The test helper currently only guarantees one device on the shipped control unit. To tell a single-device pick apart from a whole-unit pick, the test needs at least two. I'll turn the helper into one that tops up the first unit to n devices. The duration test keeps asking for one.

The rewritten test has to stop calling `setSelectedScheduleIndex` and drive everything through the grid, as a user would. First it adds two tests back to back. "Weekly sweep" checks only the unit's second device. "Monthly" checks the whole unit. It then asserts that each keeps its own name. The first should have exactly the second device's ID in the scheduled-test/device links and no control-unit link. The second should link every attached device and the unit itself.

Next it adds a blank third test and goes back. Edit must show the name of whatever row the grid reports as current. Then it sets `CurrentCell` to the "Weekly sweep" row. Edit must load that name, leave the unit node unchecked, and check only the child at index 1. Finally it deletes the three rows through the grid, newest first. After each delete the count must drop to that row's position, and the deleted test's name must be gone from the list.